A Play on the video player only resolves when the player closes, not when the clip actually ends, so anything waiting on a video (reporting a vlog watch, moving on in a sequence) is held until the clip is torn down. Cancelling a Play can also surface as an unhandled rejection even though the cancellation is already handled. Play should resolve as soon as a single clip finishes, and cancellation should stay quiet.

Right now the media event handler resolves the Play promise only in the Closing case, through HandleVideoFinishedPlaying, and the comments there and in the open callbacks treat Closing as the end of a Play. The FinishedPlaying case already renders the last frame and keeps the display white; it is where the clip really ends. I'll call HandleVideoFinishedPlaying from FinishedPlaying, leave Closing to just clear the display colour, and update the two comments about looping so they name FinishedPlaying. Looping stays off for a single clip so it does end, and stays on for the choice clip so that clip never hits this path and only MakeChoice settles the sequence. A closed but unfinished clip no longer counts as finished here; whether that case needs its own handling still needs a look.

Separately, the cancellation wiring calls Catch and then calls Done on the original promise rather than on what Catch returns, so a rejection is probably still reported as unhandled even though Catch runs HandleVideoCancelled. I'll chain Done onto the Catch result. A test should play a vlog to its end and check that the watch is reported and the viewed signal fires without waiting for the player to close.